Two local names in the run visual support plugin say the wrong thing. The variable holding the type looked up as "LookingGlass.ItemStatsNameSpace.ItemStats" is called as if it were a notification type. In the drone lookup transpiler, the counter for EntityLocator rewrites has a generic name, while its sibling counters for chests and attributes are named for what they count. Anyone checking which Harmony patch targets what, or why the transpiler refuses a partial patch, has to stop and work it out. I want both names to match what they hold, with no change in behaviour.

In the plugin's patch setup, AccessTools.TypeByName resolves "LookingGlass.ItemStatsNameSpace.ItemStats" and stores it in a local named notificationType. That local is then used to find PutLastNotificationFirst, which gets the HasNotification prefix. The name comes from the method, not the type. That misleads anyone checking the type string or wondering whether a separate notification type is involved. I am renaming it itemStats so it matches the type name the string resolves to.

In GuardDroneLookups, the transpiler walks the instruction list looking for generic TryGetComponent calls. It redirects three of them to TryLocator, TryChest and TryAttributes, counting each kind. Two counters are named chestChanges and attributesChanges, but the EntityLocator one is just changed. A reader could take it for a total across all three rewrites. The guard at the end throws InvalidOperationException unless each counter is exactly 1. If changed were a total, that check would make no sense. Renaming it locatorChanges makes the three counters parallel and makes the guard plainly mean "exactly one of each".

I am not reshaping this further, for example by replacing the three counters with a dictionary keyed on the replacement name, or by tidying the other patch calls. The current shape reads fine once the names are right, and a rename keeps the risk close to zero. The counting, the DeclaringType and target checks, the opcode and operand swap, and the exception message all stay as they are.

Both variables are method locals, so nothing outside these two methods can refer to them. I only need to update every use inside each method. For itemStats that is the AccessTools.Method call. For locatorChanges it is the increment in the EntityLocator branch and the final guard. If I miss one, the project fails to compile, so a leftover use will be caught.

There is no new behaviour to test. The useful check is that the plugin still builds and loads. The PutLastNotificationFirst prefix should still apply. GuardDroneLookups should still rewrite exactly one EntityLocator, one ChestBehavior and one SpecialObjectAttributes lookup without throwing. If there is an existing transpiler test that feeds a method with a duplicated or missing lookup and expects the exception, it should keep passing unchanged.